The settings dialog tests include one that checks which page the dialog opens on, with the page index hard-coded as 5 for both the given-page and the default case. It cannot tell the two apart and is tied to the current page count. It should go, leaving the remaining dialog tests intact.

DialogOpensOnTheGivenPageElseOnTheLastOne builds a SettingsForm once with page 5 passed in and once without, and asserts that lbPages has SelectedIndex 5 both times. The default case only passes because 5 happens to be the last page right now. So the test cannot distinguish "opened on the requested page" from "opened on the last page", and it will break whenever a page is added or removed even if nothing is wrong. Rewriting it to compute the last index from the list box's item count and pass a different index in the first case would be the alternative. But the cleanup elsewhere in the suite drops tests that pin incidental details, so I'm removing this one rather than reworking it.

Only that one fact goes. CapturePageShowsItsNoDevicePanelsHere and the other tests around it stay unchanged. The Find helper is probably still used by the remaining tests, so it stays; that should be checked. Nothing in SettingsForm itself changes.